The login window has two problems. When the user list comes from the alternative login mode, the dropdown sizes itself to the wrong record count. Closing or cancelling the window still saves the chosen settlement method as a parameter. The dropdown should fit the list actually shown, and the setting should only be saved on a confirmed login.

The method that fills the user picker ends by setting frintUzytkownik.Properties.DropDownRows to binding.Count. When vrcLogowanieRodzaj is true, the list the user actually sees is probably backed by zzsrlhUzytkownikListaBindingSource rather than binding, so the dropdown height ends up too large or too small. I'll choose the count from the source that matches the login mode, so it follows whichever list is in use. I'd rather not rewire the bindings.

In the closing path, the settlement method is saved through zzs_rlh_ParametrZapisz("pa_rozliczenie", …) whenever frintSposobRozl has a value. That happens even when the user cancels. Gating it on DialogResult == DialogResult.OK ties the save to a confirmed login. I still need to check that every successful path, including ZalogujPrzezSfere, sets OK before this point. A test should check two things: a cancel leaves pa_rozliczenie unchanged, and the dropdown row count equals the count of the source in use for each value of vrcLogowanieRodzaj.